The pending-signature endpoints, which fetch a pending signature and complete it, no longer compile against the current business and signature services. They still pass named arguments those services apparently no longer accept for the user/device check and for signature handling. These controllers need to line up with the current service contracts. Both endpoints must still require a valid paired device and must keep running the normal permission check before signing.

Both GetPendingSignature and CompleteSignature call BusinessService.CheckUserDeviceAsync with allowAnonymous: false. CompleteSignature then calls signatureService.HandleSignaturesAsync with skipPermissionCheck: false. The sibling controllers use the same helper with allowAnonymous or mustBePaired, and they are moving to one ensureValidDevice flag. So the shared check probably now takes only that argument, and these call sites break on named-argument resolution. HandleSignaturesAsync probably dropped skipPermissionCheck, or at least no longer needs callers to pass it.

The key point is to keep the meaning, not just get a build. allowAnonymous: false asked for the strict path, so here it becomes ensureValidDevice: true. That also matches the certificate endpoints, which moved from mustBePaired: true to the same value. The user controller's allowAnonymous: true maps the other way, to false, which shows the polarity is inverted and the mapping is not a rename. CompleteSignature goes on to use device?.Id for the certificate usage session, so the strict device check matters there. For HandleSignaturesAsync I will drop the argument instead of hunting for a new name. I still need to confirm in the service that the permission check runs by default and cannot be skipped silently.

A test should pin down three things. Both endpoints reject a request from an unpaired or invalid device. GetPendingSignature still filters by signer user. CompleteSignature still fails when the signer lacks permission on the certificate, which proves the check was not lost when the argument went away.